The IRP service layer has using directives that point at namespaces it no longer uses, or that no longer exist. This clutters the files, causes name clashes and can break the build. The using blocks should list only the namespaces each file actually needs, and everything should still compile.

This file imports several namespaces that it probably no longer references. They are IRPServiceLayer.Standard.UICService.Service.IQuery, IRPServiceLayer.Standard.Exceptions, Utility.Standard.Dao, IRPServiceLayer.Standard.Service.ICommand.RegPlate, and a static import of Utility.Standard.Util.Constants.LogFile. Across the project, imports like these are being pruned. Related files are changing Constants imports to a static import of Utility.Standard.Util.Constants and adding aliases where an interface name such as IAuditCommandService could resolve to more than one type. Here the simplest fix is to drop the unused directives. I don't want to add aliases unless something turns out to be ambiguous.

I still need to confirm that nothing in this file uses a LogFile constant without qualification, or a type from the Exceptions or RegPlate namespaces. If it does, removing the import breaks it, and I would qualify the reference instead. The Ionic.Zip, Newtonsoft.Json and GenOutbound UICService imports stay. The real test is that the solution builds cleanly with no new ambiguous-reference errors.